In IRegionService and the coverage and field-chunk services behind it, the lower Y bound parameter is spelled `miny` while the other three are `minX`, `maxX` and `maxY`. Rename it to `minY` everywhere so the bounding-box signatures read consistently and callers using named arguments see uniform names.

In IRegionService, GetRegionCoverage and GetRegionCoverageBytesForCurrentSpraySession take the lower Y bound as `miny`. The implementation does the same, including its private GetRegionCoverageAndErrors, and so do the field-chunk interfaces and classes it forwards to, including GetRegionCoverage and GetFieldChunksForBoundingBox. Behaviour is correct, and the bound flows straight into ZoneKeyCalculator, Region and the yWidth calculation. The stray lowercase is only a naming slip, but it sits in public signatures. I rename it to `minY` in every declaration and every use, so the interfaces and their implementations stay aligned.

Order and types stay the same, so positional callers are unaffected. Callers that pass `miny:` as a named argument would break, and I still need to search the project for those. While in these files I also inline a couple of temporaries that are returned immediately and rename the private `Resolution` field to `resolution`. A test only needs to confirm that everything still compiles and that region coverage results are unchanged.